The Fire overloads for dialogue events that take one to four sequence arguments as uints or tuples return a pooled handle that the caller has to release. Call sites that just want to trigger a line on an existing host must keep the handle, stop it and release it by hand, or the handle leaks. A forgotten release can also leave a sequence open that was asked to close. These overloads should behave like fire-and-forget: trigger the event, clean up their own handle, and give the caller nothing to manage.

Right now each of the four sequence-argument overloads of Fire packs the uints into one of the shared s_tempSeqArgs buffers through Util.MakeSequence. It then forwards to the Fire overload that takes a built sequence and returns that call's DialogueEventSoundHandle. The doc comment says plainly that the caller owns the handle and must release it. The test that covers this shows what that costs: it stores the handle, calls Stop, checks that AkSoundEngine.OpenSequences is empty, and only then calls ReleaseHandle. Every caller has to repeat that sequence, and the name "Fire" does not suggest it.

Callers reach for these overloads because they want to trigger a line without tracking it. So the fix is to have each overload call ReleaseHandle on the handle it gets back and to return void. The doc comment should mention FireAndForget as the model for this. I still need to look at how FireAndForget handles its handle, but the intent is for these overloads to match it.

I considered keeping the return type and releasing inside anyway. That would hand back a handle that is already back in the pool. A later Stop or Release on it would then touch an object that may already be serving another sound, which is worse than the leak it replaces. A second set of overloads that release and leave these alone would double an already repetitive overload set and keep the trap in place. Making the return type void is the honest signal that there is nothing left to manage. Any caller that really needs control can still use the overload that takes a pre-built sequence, which keeps returning its handle.

The one behaviour I need to keep is sequence closing. The test should expect that firing with leaveSeqOpen false and then releasing the handle leaves OpenSequences empty, without an explicit Stop. That depends on ReleaseHandle closing the sequence when it was not asked to stay open. I should check this in the handle's release path rather than assume it. If leaveSeqOpen is true or left null, releasing the handle should not force the sequence closed, and I want to be sure release respects that. Releasing straight after the nested Fire call is also fine for the shared s_tempSeqArgs buffers, because each buffer is consumed before the overload returns.

Changing the return type breaks every call site that used the returned handle. I need to search the project for uses of these four overloads and move any caller that stops or inspects the handle onto the overload that takes a built sequence. Call sites that discarded the result can stay as they are. In the existing test, the stored handle, the manual Stop and the ReleaseHandle call all go away, and a short comment explains why the sequence still ends up closed.

The test should pin down three things. Firing the tuple overload with leaveSeqOpen false still records the expected Dialogue_Greeting node path in the engine output. OpenSequences is empty right after the call with no further action from the caller. The rest of the test, which connects to the Fired signal, still sees the events it expects once the handle is released inside Fire.